The filter that checks whether a bubble has a power-up nearby compares colours wrongly. Beyond the immediate neighbours, it compares each power-up bubble's colour with the node it was reached through, not with the bubble being filtered. Power-ups of the same colour a step or more away can therefore count as "different-coloured" neighbours. Nearby power-ups should be judged by their colour against the bubble under test.

Right now `Filter` calls `HasPowerUpNearby` with the bubble's own grid node and a range of `_gridDistanceToCheck - 1`. For each adjacent node holding a bubble, `isColorDifferent` is computed against `nodeData.BubbleData`, which is whichever node we are currently recursing from. At the top level that node is the bubble under test, so the comparison holds. On the recursive call we pass the neighbour node, so deeper checks compare against that neighbour's colour. If that neighbour is empty, the null check treats any colour as different. So a same-coloured power-up two cells away can still make the filter pass.

The fix is to carry the original `BubbleData` through the recursion and always compare `node.BubbleData.color` against `bubbleData.color`. The filtered bubble is never null here, so the null guard goes away. I thread it as a parameter rather than storing it in a field because the method is static. A test should place a power-up of the same colour two steps away, behind an empty or differently coloured node, and expect the filter to reject it. A different-coloured power-up at the same spot should still pass.